Callers that have no "sub" claim, such as service tokens, are not reliably handled when protected resources are filtered by access. They should get exactly what their group claims and permission claims grant, including owner access through a manage permission. This matters because service integrations otherwise cannot see dashboards their groups or permissions entitle them to.

The filtering tests so far build every caller through the User helper, so each principal carries a subject. A principal that has only a "group" claim or only a "permission" claim is never exercised. The manager probably assumes a user id when it works out ownership, and it still needs a look at how a missing subject is treated there: whether it throws, matches nothing, or drops the group and permission grants along with the owner grant. I want the owner check to simply not apply, while group and permission grants still count as usual.

The tests pin this down with bare ClaimsPrincipal objects rather than a changed User helper, so the no-subject case stays explicit. A service with group g1 should see exactly "all users read" and "own read, group write", compared after sorting by key. A service with the dashboards.manage permission, asking for Owner, should get all 4 resources in that tenant.